The Office filing path, in which `Utilities.ShowfrmOfficeWorkFlow` opens the filing form for a document, has no end-to-end test. We need one that files a document with the automatic "Invoice" rule and confirms the document lands in the folder the rule names, with its content intact. Right now a regression in that path would go unnoticed.

In this test class, `ShowfrmOfficeWorkFlow` currently has no test that drives the form the way a user does. The Explorer and Outlook tests already do that by picking the "Invoice" rule, typing the number, opening the client drop-down so it loads, and selecting the client. Each of those files keeps its own private copy of the `Choose` and `Index` helpers. I'm moving the helpers into one shared static class and adding an `Invoice(form, number, client)` step on top of them. That way the new Office test reuses the exact same actions, and the three callers don't each carry their own copy of the logic.

The new test writes `invoice7.pdf` under `TestEnvironment.Root` and answers Yes to the dialogs. The answer callback can be called for forms other than the filing form, so it only acts when it sees a `frmOfficeWorkFlow`. There it fills in the invoice with "7" and "Globex" and clicks `cmdClassement`. The test then looks up `Invoice_Globex_7_1` on the portal. It asserts the parent folder's path is `/Accounting/Invoices/Globex` and that the stored file still reads "invoice 7". Using a client other than ACME helps show the folder really comes from the index values.

Separately, I'm widening `FileMail` from private to internal so other test classes can probably reuse that filing sequence. Its body stays the same.